Several scene-building scripts each carry their own private copy of the same reflection helper that assigns a serialized field by name. In at least one copy the binding flags are even listed in a different order. The copies should be consolidated so that every builder assigns fields through one shared routine. Fixes and behaviour changes would then happen in one place, and the builders would stay shorter and consistent.

This builder sets up the sliding puzzle controller's EasyGame, MediumGame and HardGame fields, their image lists, and the organizer's "pieces" list. It does this through a static Set method at the bottom of the file. Set looks up the field with BindingFlags.Instance, NonPublic and Public and calls SetValue. The Watermelon builder has the same method with Public listed before NonPublic, the Connect4 and FlappyDunk builders have one too, and each file imports System.Reflection only for it. Making the builders share a helper is smaller than making the fields public or adding setters to game components, since those fields are private serialized ones on purpose.

I'll call Make.Set at every site and drop the local method and the using directive. The shared helper probably lives on Make, which the builders may already use, so I should check that it exists with the same signature and flags, including Public, and is reachable from the CalveNor.Scenes namespace. A missing field still produces a null from GetField and then a NullReferenceException. I'll keep that behaviour unless I deliberately change it in the shared helper. Every other builder that has its own Set needs the same edit. A test should build each scene and assert the fields are non-null, EasyGame through HardGame among them.